Links inserted from the SuiteFiles browser break when a file or folder name contains characters such as &, #, + or %, because the path reaches the lookup mangled. Also, each time the drive browser is opened, its closing handler seems to stack up again. Linked items should resolve to the right absolute path, and closing logic should run once per open.

Today the SuiteFiles linking code passes `Uri.EscapeUriString(item.Url)` to `SuiteFilesConnection.GetAbsolutePath`. That method puts the path into its query string. `EscapeUriString` leaves reserved characters like &, #, + alone, so a name holding one of them cuts the `path` parameter short or changes it. I am moving the escaping into `GetAbsolutePath` itself with `Uri.EscapeDataString`, the same way `GetContextAtPath` now does it. That means the caller has to pass the raw `item.Url`. If it still pre-escaped, the path would be escaped twice and % signs would turn into %25. The `documents.aspx#/folder/` shortening acts on the returned absolute path, so it stays as it is, and the comment needs to stop saying the Url is escaped first. The separate `&` check on `item.Url` afterwards also stays as it is.

Both places that open `frmOneDrive` with `ShowDialog()` probably attach `DriveBrowser_FormClosing` to `driveBrowser.FormClosing` before showing it. If `driveBrowser` is reused, that subscription builds up, and the handler fires several times on a later open. So once the dialog returns, I detach the handler in both paths. A test should link an item whose name contains &, # and % and check the resulting URL. It should also open the browser twice and confirm the handler runs once.